The test suites spell out the shop's three upgrade slot names (upgFoodSpeed, upgMaxFood, upgGainGold) inline in several places, so a rename or reorder has to be caught everywhere. They should come from one shared place. The test helper should also drop its direct-message shortcut.

The static Play helper holds prefs and log, and offers Press, Find and Send. Press goes through GameHost.Run("press ..."), which refuses a hidden button or one that is shown but switched off. Send instead resolves the path and calls SendMessage directly, skipping those checks. The start, artifact and battle tests each build a fresh new[] { "upgFoodSpeed", "upgMaxFood", "upgGainGold" }. I will put one readonly array on Play and have those loops read it. I keep the same order, because the battle tests press the slots in sequence. A readonly field only fixes the reference, not the elements, but that is fine in test code. A local constant in each test file would still leave the list duplicated.

I am dropping Send so that tests reach buttons only the way a player would. Before removing it, I need to check that no test still calls it. The tests that should hold this in place are the existing ones: "900" and "1,000" prices per slot, LV.1 and "2,000" after buying, and LV.MAX with the button disabled at the cap. They should pass unchanged over the shared list.